The exit-to-world-map test relies on whatever class the dungeon fixture defaults to, so its HP numbers quietly depend on that class's base HP. It should name the hero's class explicitly, so the save check keeps testing the armor-raised HP cap.

Right now HeroOnTheExitReturnsToTheWorldMapWithHpItemsAndExperienceSaved never sets d.playerLinage. It sets hp to 2400 and trusts a comment saying the class's own maximum is 2000 and Commander Armor's STR lifts it to 2600. That only holds while the fixture's default class has those stats. If the default or its stats change, 2400 could fall under the base cap and the test would stop proving anything about the armor. Or it could land above the raised cap, get clamped, and fail for an unrelated reason. I'd rather pin the class in the test than lean on fixture defaults that other tests may need to change.

I'm choosing GClass.Erios. By the comment I'm writing, its own maximum is 2800 and the armor raises it to 3400, so 3200 sits strictly between the two. That keeps the point of the test: HP that is only legal because of equipped gear must survive the save unclamped. The assertion on save.hp moves to 3200. Experience, the Master Key count and the pistol checks stay unchanged. I should confirm the 2800 and 3400 figures against Erios's actual stat data before relying on them.